The web tests do not agree on when the site is ready. Right after the site starts, nginx answers 502 until Mono is up behind it. The payment tests and the admin sign-in helper each poll a page until that stops, and each has its own copy of the loop. The member and catalog tests start the site and send requests straight away, with no wait at all. I want starting the site to mean the site is ready to answer, for every test. Then each test can just start it and go, and none needs its own waiting code.

Right now the payment tests have a private Start that calls site.Start. It then requests /payresult.aspx and sleeps 100 ms between tries while the status is 502, for at most 300 tries. Every payment test calls that wrapper. AdminTests.SignIn has the same loop against /Admin/login.aspx before it reads the login form and the captcha. The member tests and catalog tests call site.Start and make their first request at once. They probably pass only when some earlier request happens to have waited for Mono to come up. So the same readiness rule is copied in two places and missing from the rest.

The wait belongs in the shared fixture's Start, so the fix is to move it there. Any page that goes through Mono shows whether nginx still answers 502, so the page each copy polls does not matter. I could keep the payment wrapper and copy it into the member and catalog tests, or turn it into a shared static helper. Either way every new test still has to remember to call it. With the wait inside site.Start, "call after the test data is in" is the only rule a test has to follow. The payment tests then call site.Start directly and lose their private Start. SignIn loses its loop, because by the time any test signs in, the site has already been started.

The wait inside Start needs the same kind of bound as the loops it replaces, so a site that never comes up cannot hang the run. If the bound runs out, the test should go on and fail on the page content it gets, as it does today. Some tests call site.Start, add data, and call it again. The check has to be quick when the site is already up, because one request that is not a 502 should end it. The change to SiteFixture.Start itself still needs to be written and checked, since that is where the wait now lives.

A test should show that the first request after site.Start never gets a 502, including in the member and catalog tests that never waited before. It should also show that signing in as admin right after start still reads the form and the captcha without any wait of its own.